The tree element's internal SelectedItem hands back the wrapper node the items view holds, not the user's model object. Setting it with a model object does not select anything. Getting and setting SelectedItem should work with the user's own model objects, the same way other item-based elements do.

Right now SelectedItem just passes through to ItemsView.SelectedItemModel. The items view is bound to tree nodes, so that property holds a TreeNode rather than the data item the caller gave. A getter that returns it leaks the wrapper. A setter given a model object hands the view something that matches none of its items. The fix is to translate at this boundary. On get, I cast the selection to TreeNode and return its Model, or null when nothing is selected or the selection is not a node. On set, I look through Nodes for the node whose Model equals the value and select that node. If there is no match, the selection becomes null. I use Equals so that value-equal models also match, and FirstOrDefault needs System.Linq.

One thing still needs a look. If Nodes holds only the top level, items nested in collapsed branches could not be selected this way. I also need to check that whatever raises selection-changed events reports models and not nodes. A test should show that setting a model round-trips to the same model, and that an unknown value or null clears the selection.